The key store's credential request collection is read from several places without the lock that guards it. A background renewal pass, a response handler or a call to OutstandingRequests can look up an alias while Clear or a newly started request is changing the collection, and that lookup can then fail. OutstandingRequests already copies the keys under the lock but reads each entry afterwards, so an alias cleared in between throws. The aim is for every lookup by alias or ID to see a consistent collection, so that renewal and status reporting do not fail intermittently under concurrent use.

Right now the collection is guarded by _syncRoot only at some points. In OutstandingRequests I take the lock, size the keys array from Count and copy Keys into it, then release the lock. After that I index _aldetixCredentialRequestCollection[alias] for each key, and the existing comment admits that an alias removed by Clear in the meantime throws there. The response path has the same kind of gap. When request is null, it looks the request up by rd.Alias, or by rd.ID if the alias is empty, without holding the lock. The two loops that walk a requests list of aliases, one sending New requests and one moving Processed requests toward PendingSave, also index the collection unguarded.

The fix is to hold _syncRoot around every read of the collection. For OutstandingRequests I want the key copy and the per-entry reads inside one critical section, with the output array built and returned from inside the lock. Two separate locks would still leave the gap between them. In the two loops and the response path I lock only the lookup and copy the request reference into a local. The switch on request.Status, SendRequest, and setting Status to Received stay outside the lock. Send is an abstract network call, and holding the lock across it would block Clear and every other reader for the length of a round trip. This does not help if an alias is truly gone by the time the loop reaches it: the indexer will probably still throw, now just without racing a half-finished mutation. Whether the loops should skip missing aliases needs a separate decision. I also need to check that every writer, such as Clear and adding a request, really takes _syncRoot. Otherwise these locks guard nothing.

A useful test would run OutstandingRequests and Clear at the same time, over and over, and assert that no exception escapes. It would also check that each returned string follows the "alias (Status)" format, for example "soon (Sent)".